The Connect Device tool on the Mac always opens an empty device list. The app watches USB, but it only treats the first device it finds as the engine's device. Any other device that is plugged in never appears, and picking one in the dialog does nothing. The dialog should list every USB device the engine knows about, with the open one marked open and the rest marked available. Clicking a device should open it and close the dialog. If the open device is unplugged, the device lost dialog should show that device. If any other device is unplugged, it should simply drop out of the list. Newly plugged devices should join the list.

At the moment the main window's ConnectDevice shows a DeviceSelectionViewModel built from an empty sequence, so the window lists nothing. The test for it, ConnectDeviceToolOffersTheDevicesFound, only checks that no DeviceItemView appears and that Cancel hides the window. The connection watcher picks the first entry of the USB collection and keeps only events with that VID and PID. It then calls ConnectionLost or ConnectionFound on the single engine Device. ShowDeviceLost receives that StandInDevice directly. The root problem is that the engine knows about one device, never a list of them.

The fix is to have the engine track devices, and everything else follows from that. The watcher tells the engine about each device found at start with DeviceFound(vendor, product, location), and about each later arrival. A departure becomes DeviceGone(location). The location id is the key because VID and PID alone can't tell two units of the same model apart. ConnectDevice then builds one DeviceItemViewModel per engine.Devices entry. The entry equal to engine.Device is marked OPEN and the others AVAILABLE. Each item's action calls engine.Open(device) and executes the selection's CloseCommand. ShowDeviceLost takes the engine rather than a fixed device, because the open device can change while the window lives, and cancelling goes through engine.Device?.CancelRecovery(). The row view also needs a MouseUp override that calls Open(), so a click on the row actually opens the device. I could have kept filtering events to a single device, but that is exactly what makes the dialog pointless.

There are edge cases. A departure of a device that isn't open must not raise the device lost lightbox, and it must just drop out of Devices. When the open device goes, the lost dialog should name that device: its model variant and serial, taken from AboutBoxModel at that moment. After it is gone and recovery ends, Devices should be empty and AboutBoxModel.Connected false. The existing device-lost test needs updating for this. It should find a device at 0x100 and then call DeviceGone(0x100) instead of ConnectionLost, and it should assert those final states. With no device found at all, engine.Device is probably null, hence the null-conditional on cancel.

For the new tests in this class, each one registers the same LocatedDialogs as IDialogService. So I'll make dialogs a field, make the class IDisposable, and unregister the service in Dispose. That is neater than the try/finally each test would otherwise repeat. A ConnectDevices helper registers the dialogs and an EventPublisher if none exists. It also runs the GarraRio and view-model bootstraps, resolves the engine and feeds it the given (vendor, product, location) tuples. A ConnectDevice helper drives the toolbar and options panel, asserts the window is a DeviceSelectionWindow, and returns the DeviceItemViews. A Description helper joins the text fields of a row.

The first test should pin down several things with devices at 0x100 and 0x200. The rows should read "1234:0001 0x100 DeviceOpening.DeviceState_OPEN" and "1234:0002 0x200 DeviceOpening.DeviceState_AVAILABLE", with the first found being open. A MouseUp on the second row should hide the window, and AboutBoxModel should then report "1234:0002 0x200". Removing 0x200 should then publish a LightboxOpeningEvent carrying a DeviceLostViewModel whose Variant and Serial match.

The second test removes the unopened 0x200, counts lightbox openings and expects none. It then adds 0x300 and expects the list to show 0x100 as open and 0x300 as available. Both tests dispose the MainWindowViewModel so its subscriptions don't leak into the next test in the Host collection.